The Amplitude_IPP test in MelraVex.MathLib tracks the double-precision minimum and maximum in crossed variables. amplitudeDouble is computed from sourceDouble1 through minDouble2 and maxDouble2. amplitudeDouble2 is computed from sourceDouble2 through minDouble and maxDouble. A comment exists only to warn readers about the swap. The float path pairs names with sources correctly, so the two paths read inconsistently, and the crossing invites mistakes when someone edits or extends the test. The wanted outcome is that each double variable's name matches the source array it tracks, with no warning comment needed. The reported amplitudes must stay the same.

Right now the double bookkeeping in the Amplitude_IPP test is crossed. On the first pass, i == 0, minDouble2 and maxDouble2 are seeded from sourceDouble1[0], and minDouble and maxDouble are seeded from sourceDouble2[0]. On later passes the same crossed pairs are updated. At the end of each pass, amplitudeDouble = maxDouble2 - minDouble2 and amplitudeDouble2 = maxDouble - minDouble. So amplitudeDouble does describe sourceDouble1, and amplitudeDouble2 does describe sourceDouble2. Only the intermediate names are swapped, and a three-line comment explains that. The float side (minFloat/maxFloat for sourceFloat1, minFloat2/maxFloat2 for sourceFloat2) already follows the natural naming, which makes the double side look wrong at a glance.

The fix is to rename consistently: minDouble and maxDouble track sourceDouble1, minDouble2 and maxDouble2 track sourceDouble2. Then amplitudeDouble = maxDouble - minDouble and amplitudeDouble2 = maxDouble2 - minDouble2. I could instead swap the amplitude assignments alone, but that would pair amplitudeDouble with sourceDouble2 and change which array each amplitude reports, and anything downstream expects amplitudeDouble to belong to sourceDouble1. Keeping the crossing and keeping the comment just preserves the trap. Renaming the seeds, the comparisons and the amplitude expressions together keeps every result value identical. Once the names match their sources, the explanatory comment has nothing left to explain, so it goes.

Edge cases are few. The i == 0 seeding has to stay in step with the comparisons, or a variable would start at its zero initializer instead of the first element. The amplitudes are still recomputed on every pass, and only the last one matters. Nothing beyond this block should change. Whatever later compares amplitudeDouble and amplitudeDouble2 against expected values or IPP results probably still works unchanged, but I still need to check how those variables are consumed further down in the method.

A test should pin down that amplitudeDouble equals max minus min of sourceDouble1 and that amplitudeDouble2 equals the same for sourceDouble2. It should also check that each double amplitude matches its float counterpart within tolerance, for example 13.434 for the first source per the existing comment, so that any future re-crossing shows up as a mismatch.